The altar test class has its own helpers for pressing a draw button, skipping the effect, and bringing a new player through the free archer draw and a ten-card draw. It also has its own cleanup of the altar windows. Other hero tests need the same starting point. The new card tests, for example, need a player whose drawn cards are still on screen so those cards can be opened. Move this draw setup and the altar window cleanup into the shared hero test base, so any hero test can reach that state and every test leaves the altar windows clean.

Today `AltarTests` keeps three things to itself: a `Dispose` override that discards the altar and altar-acquire windows before calling the base, a static `_draw` helper, and `_drawTheArcherAndTenCards`. That helper starts the player, opens the altar, checks that the free normal draw is offered and that the text reads "10/10". It then draws the archer 9105 once and draws ten more, which leaves ten 9105 cards and no item 65. At the end it presses the acquire window's `btnSure`. Because all of this is private, a card test that wants a player holding drawn cards would have to copy it. Also, any test outside `AltarTests` that opens the altar would leave those windows alive.

I'll move the cleanup into `HeroTestKit.Dispose`, discarding the two altar windows before the hero info window. Then every hero test tears them down, and `AltarTests` no longer needs its override. The two helpers become protected members of the base, named `Draw` and `DrawTheArcherAndTenCards`. I'm keeping the final `btnSure` press out of the shared helper. The card test needs the acquire window still showing so it can press a shown card and open its details. The altar tests that want the window closed can press `btnSure` themselves, and `ADrawnHeroStarsUpWithItsCards` will do exactly that. The doc comment should say the cards are left shown. It should also say the helper works for a player the server already holds, because the manual test creates "manuallord" at level 5, past the forced tutorials, before logging in.

In `Draw`, I'll swap the unbounded `RunUntil` on `canContinueClick` for a loop capped at 300 frames with a short sleep, followed by `NoFaults()`. My reasoning is that if the skip leaves the flow stuck, probably because of something logged as a fault, a bounded wait that then reports the collected faults says more than a bare timeout. The `isShow` assertion on the acquire window still catches the case where the cards never appear. Since the helper now sits in a class without `using Xunit`, its assertions need the full `Xunit.Assert` name.

On the test side, the altar tests switch to the new names and must still pass unchanged. The star-up test has to press `btnSure` itself. The new card test should pin down the state the helper hands over: the acquire window shown with the archer's cards in its grid, and a clean fault log. The base cleanup can't be allowed to break tests that never opened the altar, so discarding windows that were never shown must be harmless. I'll need to check that.